When a command's reply arrives only in part and the run times out, running the same command again goes wrong. The leftover bytes get joined to the new reply, or an earlier reply is reported as the new one. Each run should read only its own reply, whether it runs synchronously or asynchronously.

Before sending, SyncExecute resets SyncEvent so an old signal cannot end the wait at once. It does nothing about data left over from an earlier run. If a reply timed out after five bytes, those bytes probably stay buffered and are joined to the next reply, so that run misparses. baseResponse also survives from the last successful run. A later reply that is not a packet at all could then be taken for that old reply. The asynchronous start path clears nothing either. I will drop buffered data at the start of both paths, and in the sync path also set baseResponse to null. Dropping at the start, rather than only on timeout, also catches bytes that arrive after the timeout fires.

The test should damage the reply to five bytes and expect a TimeoutException. An async run should then succeed. After another timeout, a sync run must return a Reply whose SequenceNumber matches the Packet's. Last, twelve zero bytes must throw plain Exception, and the recorder must not be left busy.